Saving a new account in the accounting module does not record which entity the account belongs to, even though the account object carries an entity identifier. New accounts need to keep that entity link when they are saved, so accounts can be tied to their entity later.

Right now the method builds a parameter list from DTO_conta (conta, nome, tipo, classe, totalizadora, agrupadora, ano from DA.ANO(), and iva). It then runs "INSERT INTO conta VALUES(null, …)" through DAL_create_BD.executarComandoParamentro. DTO_conta.ID_ENTIDADE is never passed, so the entity on the account is dropped. The INSERT names no columns and relies on positional order. If the conta table has gained an entity column as its last column, the current statement either fails on a column-count mismatch or leaves the entity unset. Which one happens depends on the schema, and I still need to check the table definition.

I'll add a ?entidade parameter bound to ID_ENTIDADE and append it as the last value, keeping the positional style the rest of this code uses. A named column list would be sturdier, but that is a separate change. This only works if entity is the final column, so that has to be confirmed. I also need to check how a missing ID_ENTIDADE reaches the database, probably as zero or null. A test should insert an account with a known entity id and read back that value.